In the sample report, the "Informative markers" header always reads "(6)", whatever the sample holds. The uninformative markers table also overlaps the informative table in the detail band. The header should show the sample's real informative-marker count, and the two tables should stack without overlapping.

At present the label in the group header is hardcoded to "Informative markers (6)". Any sample with a different number of informative markers gets a wrong heading. I'll build the text from `sample.Markers`, counting the entries where `IsInformative == true`. The explicit comparison to true keeps it correct if the property is a nullable bool. A null is then not counted. The Count call probably needs System.Linq, which I still need to check is imported.

Both `informativeTable` and `uninformativeTable` go into `detailBand2`. Unless something else positions the uninformative table, it seems to sit where the informative one does, so they overlap. After both are added, I'll place `uninformativeTable` directly under the informative table, at the informative table's Y location plus its `HeightF`. That is simpler than nesting them or splitting them across bands. It depends on `HeightF` being final at that point, so it has to run after the informative rows are built. I should also check what happens if the informative table has no rows. A test should check the header count against a sample with a mix of informative and non-informative markers. It should also check that the second table's top equals the first table's bottom.